The shared member structures in FormatCommand have had their fields renamed, and this member-collection class has not caught up. It still writes each member's signature into the old path field and reads a node's starting line from the old start-line field, so the project no longer builds and printing, bookmarks and tree row counting cannot be used. The class should use the current field names for the signature and the starting line. Every kind of code element must keep recording the same signature, and the tree's row count must behave as before.

When this class walks a project item's code model, it fills one member record for each namespace, class, struct, interface, delegate, function, property and, as a fallback, any other element. In each branch it calls FormatCommand.BuildMethodSignature with the containing project and the current objCodeElement, then stores the result in clsMem.strProjectItemPath. Further down, the routine that walks the tree takes a FormatCommand.ControlProperties and adds objCode.intStartLine to the by-reference rowCounter, but only when that value is not -1.

These names no longer match the structures in FormatCommand. Other code that uses the same data is moving to new names. It reads Entries instead of Items and ElementKind instead of Kind, tests Element instead of Declaration, and reads Pen.Width and Fonts.ColorMode where it used to read nested option objects. This class is the last place still writing and reading the old fields, so it will not compile. I probably have to check the declarations one more time to confirm them. The record's signature field is now FullName, and ControlProperties exposes the start line as LineNumber.

I considered keeping strProjectItemPath and intStartLine as aliases next to the new fields. That would save editing eight nearly identical branches. But these structures hold plain Friend fields, not properties. An alias would be a second field that nothing keeps in step with the first. The printer would read FullName while this class wrote the old field, and the signature would quietly come out empty. Renaming the uses here keeps a single source for each value. The right side of each signature line stays exactly as it is, so the stored text does not change. Only the field that holds it changes.

The sentinel needs care. The guard skips -1, which marks a node that has no start line, and that check has to move to LineNumber along with the addition. Otherwise an unset node would take one from rowCounter. The property and fallback branches set strWorkProjItmName inside a Try and fall back to an empty string on failure. That handling comes before the signature assignment and stays as it is. The assignment itself now targets FullName. I am not touching the other fields set around these lines, such as intEndLine, intCodeElementKind, objCodeElement, strProjectItemName and strDocumentName. If the record structure renamed any of them as well, the compiler will flag it. I would rather fix those in a separate pass than guess at them now.

After this, I still need to search the rest of the project for any remaining reads of strProjectItemPath or intStartLine, mainly code that builds bookmark nodes or matches members by signature. A reader still on the old name would now see an empty value instead of failing to compile, unless the old field has really been removed. I also want to confirm that nothing else relies on the old field being filled as a side effect.

A test should build the member list for a source file that holds one of each element kind. It should assert that every record's FullName equals what BuildMethodSignature returns for that element. It should also drive the tree row walk with nodes whose LineNumber is -1 and nodes with real line numbers. Only the real ones should add to rowCounter, and the final count should match the count from before the rename.